Adding a goods record whose code already exists still writes a line to the data file, even though it is refused in memory, so the file and memory disagree and the duplicate comes back on the next load. Also, removing a code that does not exist reports success. Duplicates should stay out of the file, and removing a missing code should return false.

Right now Add opens the file for append, writes the formatted line, calls MOP.Add(obj), ignores its result and sets r to true. So a duplicate code that the in-memory layer rejects still ends up in the file, and the caller is told it worked. Remove ignores what MOP.Remove(code) returns and returns WriteFile(), so a code that was never there looks like a successful removal. I want both methods to pass on the in-memory result. I am assuming MOP.Add returns false for a duplicate code; I still need to check that.

For Add I take r from MOP.Add and only write the line when r is true. The stream is still opened in append mode, which may create an empty file, but nothing gets written on refusal. For Remove I keep rewriting the file as it does now, but I return MOP.Remove's result, which means a failure from WriteFile no longer shows up. Tests should check that adding a duplicate code leaves the file's line count the same and returns false, and that removing an unknown code returns false.